Image questions in the ABCD controller still leak memory. The old texture is freed each time a question is shown, but the sprite built around it stays behind, so sprites pile up over a long quiz session. Each question's image should leave nothing behind once the next question replaces it.

Right now ShowQuestion in ImageABCDController checks whether QuestionImage.sprite is set. If it is, it takes the sprite's texture and destroys it when that texture isn't null. The sprite itself is never destroyed. Each new image probably gets wrapped in a freshly created Sprite, and a runtime-created Sprite is its own object, so destroying its texture still leaves an orphaned sprite in memory. The fix is to also call Destroy on QuestionImage.sprite inside the same null check, after the texture has been read and freed. The texture has to be fetched first, because once the sprite is gone its reference can't be relied on.

The same leak exists in ImageTrueFalseController and ImageGuessController, so I'm making the identical change there and updating each comment to mention the sprite. One edge case: if the first sprite is an asset assigned in the editor rather than one built at runtime, destroying it needs a look. A test should show repeated ShowQuestion calls leave no stale sprites or textures.